In the survey edit form, the edited-areas list and the list of created object IDs are Nothing until something assigns them. Any code that reads or adds to them first throws NullReferenceException. Both lists should exist, empty, from the moment the form is built.

In fSurveyEdit, sAreasEdited and lOIDs are declared with Dim and no initializer, so both start as Nothing. Their own doc comments admit this. sAreasEdited says reading it early throws NullReferenceException, and lOIDs says it must be created with New before the first Add. Code that clears, counts or adds before whatever assigns the lists probably fails on that first touch. The other edit forms (fTiltEdit, fExtenzoEdit, fDynamoEdit) get the same fix for sAreasEdited, so the forms stay consistent.

One option is to put Nothing guards at each use site, but that scatters checks and is easy to miss. Creating the lists at declaration with As New is simpler, and an empty list behaves correctly for Count and For Each. Code that later assigns a new list still works. I still need to check whether anything tests these fields with IsNothing to mean "not loaded yet". That check would now always be false. The doc comments must change to say the lists are created empty. A test should pin down that a new form exposes both lists as non-Nothing with zero items, and that a first Add succeeds.